The measuring tool's menu for a picked line's point is built as a bare skeleton. Its buttons have no image and no label. Its header is not a text element, and it has no closing button or confirmation question. The action menus, which use the same selection menu behaviour, are built complete. The measure tool's menu should be built the same way, so it matches what the scene file holds and behaves like the other selection menus.

MeasureTool builds its own SelectionSubMenuBehaviour prefab inline. Its button prefab has only a RectTransform, a BoxCollider and a Button, with no Image and no "Label" text. The header and the confirmation objects come from generic Child calls, which probably just create empty children. ActionMenu builds the same kind of menu fully: a TextMeshProUGUI header, a label on the button, the buttons' panel and closing button, and a hidden confirmation with its question and accept button. So the measure tool's line menu is a weaker copy of a menu the project already knows how to build. The gap comes from that duplication.

I could patch the inline code to add the missing parts, but that leaves two copies that will drift apart again. Instead I'll move the menu-building half of ActionMenu into a shared SelectionMenu(name) builder. It returns both the menu and its button prefab, because ActionMenu still needs the button for the generator's m_buttonPrefab. MeasureTool only needs the menu, since the builder already sets the menu's own m_buttonPrefab. Passing "Selection menu" keeps the prefab names, with "Selection menu button" for the button. ActionMenu's output must stay identical, and both doc comments need trimming so the menu's parts are described once, on the builder.

A test should check that the measure tool's m_selectedLineMenuPrefab has a button prefab with an Image, a BoxCollider and a Button, plus a Label text. It should also check that the header is a TextMeshProUGUI and that the confirmation starts hidden with its accept button wired.